When a calibration session's client is set or changed, its location, workstation and display still belong to the previous client. They should follow the chosen client's current selections. Otherwise a session can pair one client with another client's workstation and display.

Today `TemporaryCalibration` exposes `Client`, `Location` and `Workstation` as plain auto-properties, so they are independent of each other. If I copy a recorded calibration and then assign a new client, the copy keeps the old location, workstation and display. Each record already knows which child it has selected (`SelectedLocation`, `SelectedWorkstation`, `SelectedDisplay`), so I'll give the three properties backing fields and make each setter cascade one level down. Setting the client sets the location, which sets the workstation, which sets the display. A null at any level clears everything below it. `Display` itself stays an auto-property because nothing hangs under it.

The test should copy a recorded session and switch it to a freshly added client that has no selections. It should assert that `Location` and `Display` come back null, with no stale values left over. It should then switch back to the original client and assert that the workstation and display are the same instances as in the recording. One thing still needs a look: the copy constructor probably assigns `Display` after `Client`. Whether an explicit display survives copying depends on that order.